This manual-control demo script builds all its display and log strings through `RuntimeServices.op_Addition` from `Boo.Lang.Runtime`. That makes the script depend on the Boo runtime assembly only to join strings. The other demo scripts do the same.

Only ordinary C# string building should be used, so the import can go. The text must stay the same:
- the event log lines
- the "current/max" armor flow text
- the "TANK" tank IDs
- the gold and counter labels
- the message ring-buffer display

Removing this dependency lets the project build without carrying the Boo runtime, and makes the code easier to read.

Right now every display and log string in this script goes through `RuntimeServices.op_Addition` calls, most of them nested. The log line in the event callback is four calls deep. The armor flow text, the "Bad EventID" debug log and the spawned tank ID are all built the same way. So are the gold and counter labels in `GUI_Update` and the ring-buffer loop that puts lines in front of `result`. Each call just joins two operands into a string. The only reason the file imports `Boo.Lang.Runtime` is this helper, so replacing the calls lets the import go.

The obvious replacement is C#'s own `+` on strings, written left to right in the same order. The main thing to check is evaluation order. If two numbers are added before any string is involved, C# adds them arithmetically instead of joining them. I go through each expression to make sure a string operand appears by the first `+`:
- `tkCtl.currentArmor + "/" + tkCtl.maxArmor` becomes a string at the slash.
- `Time.time + " Event : "` becomes a string at once.
- `"TANK" + UnityEngine.Random.Range(0, 12)` starts with the literal.
- `control.x2 + "/" + control.y2` has the slash in the middle, so it is safe whatever type `x2` is.

None of them has two numbers next to each other, so no value is summed by mistake.

Where the old code joined `string.Empty` with one value, I could write `"" + value`. A direct `ToString()` says what is meant more clearly. That applies to the gold label, whose value comes from `GetUpgradeValByKey("GOLD")`. Elsewhere its result is cast to float and used in arithmetic, so it is probably a value type and can't be null. I'll confirm that. If it turned out to be a reference type, `ToString()` could throw where concatenation would not.

For the ring buffer, `msgRingBuffer[idx]` might be null for slots that were never written. C# concatenation treats null as empty, which seems the natural match. I haven't checked what `op_Addition` did with null, so I'll look at how the buffer is filled.

Number formatting also needs a look. Floats like `Time.time` will now format through `ToString()` with the current culture. That is probably what the old helper did too, but I'm not sure. The enum `eid` will show as its member name in the log line, which is the readable output we want.

This needs the same edits in the other demo scripts that use the same pattern. `TKD_NavMeshDemo` repeats the callback, spawn and buffer code almost line for line. `TKD_SettingCtl` has many label updates, including conditional cost strings of the form "$" plus price or "max". There, the `string.Empty` wrapper around the conditional can simply go, because both branches already produce strings. More scripts probably carry the import as well. I'll search the whole project for `RuntimeServices` and `Boo.Lang.Runtime`, so the assembly reference can be dropped once nothing uses it.

A check should confirm these outputs are unchanged:
- After a hit, the flow text reads current armor, a slash, then max armor.
- Spawned enemy IDs fall between TANK0 and TANK11.
- The gold label shows the plain number.
- The counter label shows x2/y2.
- The message display lists newest lines first, separated by newlines.
- An unknown event ID still logs "Bad EventID : " followed by the ID and the tank.